DatasetParameterContainer for the NMS8x model is split across several files, and many of its fields (the device-class, device-type, operating-mode, locking-state and SU_ unit/decimal fields, among others) are declared in more than one of them. The class should build with every parameter field declared exactly once, under its current name, so the dependency strings that name those fields keep resolving.

This file declares a block of EDD fields for the _12 parameters: HD_DeviceClass_12, HD_NMTSoftwareVersion_12, HD_NMTConfigureDevice_12, HD_DeviceType_12, HD_OperatingMode_12, plus the shared STD_LockingState_1 and the SU_Pressure_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1 settings. Other parts of the same class declare several of these too, and one part is not yet even marked partial. In a partial class a second declaration of the same field name is a compile error, so each field has to live in exactly one file. Renaming the copies apart is not an option: DependencyAttribute and DynamicLabelAttribute lists refer to fields by name as plain strings, so every parameter must resolve to the single shared field of that name.

I drop the duplicated declarations here and keep HD_ValueTVName_1, HD_OutputSelectorLevel_12, HD_ValueTVunit_12, HD_OutputSelectorPressure_12 and HD_ValueTVName_12, which the other parts now leave to this file. What I still need to check is that each field I drop, HD_NMTSoftwareVersion_12 above all, is still declared in some other part, or its _Attrs method has no field to decorate. A test should confirm that the class builds and that, by reflection, each field name appears once. It should also confirm that every name used in a dependency attribute maps to an existing field.